The input tests start a fresh project by clicking 新規作成 on the main window. That menu asks for confirmation, and nothing answers the box, so the tests can stall in a modal loop. Starting a new project in a test should just work, with the confirmation answered Yes.

Today each input test shows frmMain and calls mnuNew.PerformClick() directly. The confirmation that 新規作成 raises is never answered, so the test can hang. The open and save tests I am adding face the same problem with file dialogs. So I am replacing the message-box helper with a Dialogs class. It answers message boxes with a chosen result and clicks Open or Save on modal file dialogs. I am also adding a shared NewProject routine that shows frmMain and clicks mnuNew inside its own Dialogs(DialogResult.Yes). StartTests switches to it too.

Putting this in one place is better than wrapping every call site. It also keeps the Yes answer separate from later boxes, because NewProject disposes its poller before the test creates its own. That way InputTests' count of exactly one box for a zero Text6 still checks only the refusal. The old MessageBoxes helper should probably go once nothing uses it.